Several test classes each keep their own copy of the same helpers. One schedules input a number of frames from now. Another enters a game straight at a given level, like a continued saved game, with fire held or not. These copies drift apart in small ways. I want one shared version that every test uses. Separately, the title-music test should stop pinning the exact length of the music.

Three helpers do nearly the same thing today. PurchaseTests has its own At, which builds the frame-offset input line. Level345Tests has LevelScene. Level02Tests has Start, and Start differs slightly: it queues "down Return" at absolute frame 2 before GoToPhase and never runs a frame afterwards. LevelScene instead queues the input relative to FrameNumber and then calls Frame once. Level345Tests also writes the offset arithmetic by hand everywhere. I'll put a public LevelScene and an internal At next to NewScene in StartTests, since the other classes already call StartTests.NewScene. Both helpers live in one class, so every caller ends up with the same behaviour. Level02Tests moves to LevelScene(name, level, true). That changes its timing a little, so its tests need to be checked so they still reach their conditions.

In the test that goes from the title to the high scores, I'll drop the assertion that the music's stopping frame equals Engine.BlankClipLength times 45, within 2. Because the tolerance is so tight, it probably fails on small timing differences. The test still has to check that the music stops within 1000 frames and that PHASE_highscore follows within 100 frames.